Stiffener local scantling results come out wrong. When the section modulus info is looked up for a stiffener, the lookup is keyed by the stiffener's own ID instead of the section it belongs to. The stiffener is then matched to the wrong entry, or to none, and its section properties and scantlings are wrong. The lookup should resolve by the stiffener's section, in both the attached-plate path and the plain path.

In both places, after the `StiffenerCalculatorAPI` interface is resolved, the code calls `StiffenerUtility.GetStiffenerSectionModulusInfo` with `currentstiffnr.ID.Value`. That result feeds `GetStiffenerLocalScantlingProperties`, so the scantlings and the `reh` out value depend on it. The section modulus info is probably organised per section, not per stiffener. Passing the stiffener's ID picks up an unrelated section's data, or nothing, whenever the two numbers differ. The stiffener already carries its section in `SectionID`. Keying on that is the direct fix. Remapping IDs inside the utility would only hide the mismatch.

Both call sites need the same fix, or the two paths will disagree. `SectionID.Value` is read without a check, just as `ID.Value` was, so a stiffener with no section still needs a look. The related calculator code elsewhere is also moving to `StiffenerID` and `StiffProfile` matching, and it should be checked for the same ID-versus-section mix-up. A test should build a stiffener whose `SectionID` differs from its stiffener ID. It should then check that the scantlings come from that section's modulus info.